When applying an effect to the full-size image fails, the effect dialog shows an error but still closes with OK. The caller then treats the failed operation as successful. A failure on the original image should close the dialog as cancelled instead, and the same should hold for all the effect dialogs.

Today the OK handler sets the wait cursor, calls changeEffect(true) and then unconditionally sets DialogResult to OK. changeEffect catches its own exceptions. It shows a "Failed to perform the required process" message box and logs through m_poErrLog.logError, so the OK handler never learns that processing the original failed. I could have changeEffect return a bool or rethrow, but that changes the signature and the preview calls too. Instead, inside the catch, when bUpdateOriginal is true, I set DialogResult to Cancel. The OK handler then sets OK only if DialogResult is not already Cancel.

Preview failures, where bUpdateOriginal is false, keep the dialog open as before. The cursor restore after changeEffect is unaffected. The same pattern recurs in the sibling effect dialogs, so I apply it to each. A test should force a processing failure during OK and check that the dialog returns Cancel. It should also check that a failure in preview alone leaves the result untouched.